The desktop manager's tests only cover a small part of how it talks to the central server. The data exchange that runs against it goes untested: the credentials the service clients carry, what a call does when the server cannot be reached, importing settings, services and currencies (and importing them again), daily exchange rate lists, pruning old work days, and reading update and message info from the support service. A regression in any of these would pass unnoticed. I want each of these paths checked against the test server, following the order and inputs the data exchange itself uses.

The fixture already installs an activated database and loads the app space through InstallActivatedAndLoad. It runs a test server whose address lives in the config file at this.server.ConfigFilePath, with its fake data in this.server.Data. The only exchange test so far is ClientInfoIsSentAndKept. It checks that the machine name and app code, type and version reach the server. Everything else the data exchange does through ServiceExchangeOfficeInfoController, ServiceAppSupportInfoController and ImportDataFromServiceController is exercised only in real use, so these tests have to drive those controllers end to end.

The first check is the simplest. Both clients from ServiceController, the exchange office info one and the app support one, should have the office ID as their user name and TestDb.SoftwarePassword as their password. That means the stored value has been read back into plain form before it is put on the client. I check both clients in one loop because they are supposed to be set up the same way.

For the unreachable server I need an address that is sure to refuse connections. Making up a fixed port could hit something that is really listening. So I open a TcpListener on loopback at port 0, note the port the system gives it, and stop it. I then rewrite the config, swapping the server address for that closed one, and always put the original text back in a finally block so later tests are not affected. I assert with ThrowsAnyAsync of CommunicationException, not with an exact type. The actual exception is probably a subclass such as an endpoint-not-found error, and the data exchange logs the error at that level before it stops.

The import test runs the exchange twice. After each pass it checks the business and tech settings, the exchange office services and the currencies. Then it changes some of them locally: the disconnected-days setting, the status of service 2004, and the JPY unit. The second pass has to undo those changes, which pins down that a repeat import updates existing rows and does not skip or duplicate them. The expected values (15000, 7, JPY 392/100/10, dinar 941 and so on) have to match what the test server serves, so I still need to check its seed data.

For exchange rate lists I clear the currencies first and import them again from the server. That way the rates resolve against server-supplied currencies, which is probably how the importer matches them. I add a work day for 4 March 2024 and ask for 3 and 4 March. Only the 4th should return a list, and importing it should mark that work day's IsExchangeRateListLoad. The 3rd returns null and is skipped, the same way the data exchange steps over days without a list.

The pruning test seeds work days 800 and 10 days back. It takes the server's storing min date and calls ExchangeOfficeWorkDayDeletePeriod, and after that only the recent day should be left. The support test sets SoftwareLicenceLastTimeChecked to 1 February 2024 before loading the app space, because the message query reads it from AppSpace.AppParam. It then expects the current version to end on 31 December 2030, versions 1.00.0004 and 1.00.0005 to be offered, and exactly one message. New usings are needed for File, IPAddress and IPEndPoint, TcpListener, and CommunicationException.